The legacy-waste detail report breaks whenever figures are missing. On the page, one blank daily RDF quantity or blank weekly RDF target stops the rest of the weekly table from being built. In the Excel export, a blank inert, good earth or RDF quantity, or a blank daily disposal target, aborts the whole export and no file is sent. Blank figures should be tolerated: the report should still render and download, with missing percentages left empty rather than shown as 0 or red. The weekly percentages should also be rounded consistently, and the download file name should reach the browser whole.

Today the weekly summary sums qnty_disposd_ontheday_rdf over dt10, dt11 and dt13 with double.Parse on each row's ToString(). A DBNull becomes an empty string, the parse throws, and the surrounding catch ends the table build. So one day with no RDF entry hides every later row. The target lookups on dt12 and dt14 have the same weakness: trgywklyrdfdisposal is parsed with no DBNull check, so a master row without a weekly RDF target also ends the build. The two target branches also differ. The dt14 one rounds dblPercentage to two decimals before banding, but the dt12 one does not.

For the sums, I'll skip DBNull days so they add nothing to the week. That matches how an empty day reads to a user. For the targets, I'll compute the percentage only when the target is present, and add the same Math.Round to the dt12 branch so both bands see identical values. When the target is missing, dblPercentage keeps whatever value it had before these blocks. I still need to check how that variable is initialised and used further down, to be sure the row it produces makes sense. A target that is present but zero still divides by zero. This work doesn't address that, and I won't claim it does.

The Excel export has the harsher failure. Columns 15 to 17 (inert, good earth, RDF) go through double.Parse, and so does the column 22 divisor for dblPercent2. Any null throws into the outer catch and the user gets no file at all. For the three quantities, double.TryParse into variables that start at zero is the natural fit: a missing quantity counts as 0 in the total z, just as skipped days do on the page. The percentage is a different case. Treating a missing target as 0 would make the result meaningless, and reporting 0% would paint the cell red as though the plant had failed. So dblPercent2 should start as double.NaN and be computed only when column 22 parses. Every ordinary comparison with NaN is false, so it falls through all the colour-band tests, including dblPercent2 < 50. The intent is an empty, uncoloured cell. I'll check what the spreadsheet library actually writes for a NaN value. dblPercent has the same problem from the other direction: it starts at 0, so when its try block fails it probably lands in the lowest band. Starting it at NaN as well makes the two columns behave the same.

I could have added DBNull checks everywhere, as the other export in this project does. But the TryParse pattern also covers non-numeric text, and here a fallback value is what I want, not an untouched cell. On the page, where only nulls are expected and the arithmetic needs no fallback, the plain DBNull comparison reads more directly.

The content-disposition header currently sends the file name unquoted. The fixed part of the name already contains spaces, which some browsers cut short, so I'll wrap it in quotes. The progress and fresh-waste pages have the same unquoted headers, and those need the same quoting so every export behaves alike.

Tests should cover several cases. A week containing a null RDF day should sum only the other days and the table should go on to build the following rows. A null weekly target in either branch should not stop the build, and the dt12 percentage should come out rounded to two decimals. An export row with a null in columns 15 to 17 should total the rest. A null column 22 should give an empty, unbanded percentage cell while the file still downloads. The header should carry the quoted file name.